In the services model classes, reading a parent navigation property such as AddressTownFromFK, AddressTownToFK, PremiumFeaturePremiumFeatureFK or CurrencyCurrencyFK on CourierChargesPremium throws an exception when the foreign key is set but no matching parent row exists, for example because it was deleted or never created. One bad reference then breaks serialization of, or page rendering for, the whole record. The wanted behaviour is that a dangling reference simply reads as null, just as an unset key already does. The same behaviour should hold across the other model classes that use this lookup pattern.

Each parent property here guards on its key first: FromFK, ToFK and PremiumFeatureFK are skipped when below 1, and CurrencyFK when it is null. Otherwise the property returns the cached backing field, or runs a SELECT by EntryID through the matching DTO helper (AddressTown_X, PremiumFeature_X, Currency_X) and stores element zero of the result. When the query finds no row, indexing at zero throws, probably an out-of-range exception. That turns a data-integrity gap into a crash in a plain property getter, which is a bad place for it, since serializers and views read these properties without expecting a throw.

The narrowest fix is to take the first element only if there is one, and otherwise return null. FirstOrDefault does exactly that on whatever collection the DTO helpers return, and it fits into the existing expression without reshaping the getter. I could check the count first or wrap each lookup in try/catch, but that means a temporary variable or a block body for every property. The model classes use the same one-line lookup in several styles: expression-bodied, explicit getters with a ternary, and the nested "!= null ? … : … = …" form. Using the same FirstOrDefault replacement everywhere keeps them consistent and easy to check by eye. The guard conditions and the SQL text stay exactly as they are.

FirstOrDefault is a LINQ extension, so each touched file needs System.Linq imported. Several of the other model files gain that using. For this file I still need to check whether the import is already there before I rely on it. Beyond the imports, I should look at callers that dereference these navigation properties directly, such as AddressTownFromFK.Something. Those callers used to fail with an index exception and will now fail with a null reference instead, so any place where a missing parent is a real possibility should get a null check.

One side effect is worth noting. When the lookup yields null, the "??" caching does not keep that result, so every later read of the property runs the query again. For a dangling key this costs repeated round trips but stays correct, and a missing row that is created later will be picked up. I am not changing the caching in this pass. When the row does exist, behaviour is unchanged: the object is fetched once and cached in the backing field.

Tests should cover three things. First, a CourierChargesPremium whose FromFK, ToFK, PremiumFeatureFK or CurrencyFK points at a non-existent EntryID returns null from the matching property and does not throw. Second, a valid key still returns the parent, and a second read returns the same cached instance. Third, a key below 1, or a null CurrencyFK, returns null without touching the database. Running one similar test against a model from another file, such as MedicalHospitalFee with a missing hospital, would confirm the pattern holds across files.